When an employee is paid for ticked commissions, the check lands in Checking but the rest of its books look wrong. The offsetting entry probably does not go to the employee's own expense account, and Accounts Payable may be touched as if a vendor bill were paid. A commission check should charge the employee's account, show in the Checking register as a Check, and leave Accounts Payable's balance at zero.

The commission-paying flow currently writes a single check to Ann for 18.00 against Checking, and the test only pins the payee, account, amount and the -18.00 Checking balance. It never says where the other side of the check goes. Vendor checks now carry an explicit DebitAccount (Accounts Payable for voucher payments), so a check's offset is no longer implied. A commission check that does not set it probably falls back to something wrong, most likely Accounts Payable, which would distort the AP register. The natural source for the offset is the employee's configured Account, so I give Ann "Office Expense" in the test and expect the check to carry that through. The cheaper shortcut of hard-coding an expense account in the pay form would ignore the per-employee setting.

The test should pin three things. There is exactly one Checking register line, and its TransferType is "Check". The AP register report's Balance row still closes at 0.00. The existing grid behaviour stays unchanged: rows clear after paying, and switching to Tom shows none. I also need to check how an employee with no Account configured is handled, since Tom has none. Whatever writes the check probably needs a sensible default or a guard there.